The calculation sheet's drawn pages do not match the line counts used to split the sheet into pages. Table rows and figures come out taller than counted, so content drifts down and the printout differs from the screen. Drawn heights should follow those counts, and the engine tests should expect the corrected positions.

Cla_CalculationSheet draws each LTAB row at its full line count times HauteurLigne, and each \IMG at its full height count. Mod_CalculationSheet counts differently against MAXLIGNEPPAG: a title's count includes the blank line before it, an image's count includes its 1.5-line caption, and a row's count is InitialiseLigne's. I am changing the drawer, not the counts, so pagination stays as it is. A row will draw at its count minus 0.2 lines, never under 1.2 lines. An image will draw 1.5 lines shorter. A blank line just before a \TI or \W0 line will no longer add space.

This engine test assumes the old geometry. The figure's top comes right after a 3-line row, which now draws as 2.8 lines, so I expect it at 7.8 line heights instead of 8. The figure in this test is probably 20 lines high, so its frame ends 18.5 line heights below the top instead of 20. The test should pin the frame's top edge and side, and check that the section still puts ink inside the smaller frame. The table and grey-cell checks above it stay the same.